Several methods in the AutoBackup code create a Process and call it `autoBackup`, no matter what they actually launch. One opens a folder in Explorer. Two run the service executable with `-r` or `-i` to remove or install the WiselinkPro service. One runs sc.exe to set the service start type to demand. Because of the shared name, a reader has to look at FileName in each place to learn which program is started, and log messages are easy to misread. Each local should be named for the program it launches. Behaviour must not change.

Today four separate spots build a `Process` in the same way. They create it, set `StartInfo.FileName`, `Arguments`, `CreateNoWindow` and `WindowStyle`, then call `Start()` inside a try block. All four name the variable `autoBackup`. The first launches "explorer.exe" with the quoted `ABFolderName`. In `ABRemoveService` it launches `ABServiceFilePath` with "-r". In `ABInstallService` it launches the same path with "-i" and `UseShellExecute = false`. The last launches "sc.exe" with "config WiselinkPro start= demand".

The name `autoBackup` describes the application, not the child process, and it is the same in every method. That misleads the reader. In the remove and install methods it reads as though the program starts itself. In the sc.exe block it hides that a system tool changes the service configuration. None of this is a runtime bug. It is a readability problem in code that manages services, which is exactly where someone checking why a service failed to install or remove needs to know what was spawned.

I'll give each variable a name for what it launches. The Explorer one becomes `explorer`, the two service-binary ones become `serviceProgram`, and the sc.exe one becomes `sc`. I considered pulling the repeated setup into a shared helper, since the pattern is so regular. But the four blocks differ in real ways. Only one sets `UseShellExecute`. The window style is Normal for Explorer and Hidden for the rest. The catch blocks also handle failure differently: logging, state transitions, and an early return in the Explorer case. A helper would either need many parameters or would quietly change one of these settings. A pure rename keeps every property assignment and every catch path exactly as it is, which is what I want for a low-risk cleanup.

These variables are all locals scoped to their method or try block, so there is no chance of a clash. In `ABRemoveService` and `ABInstallService` the names `serviceProgram` and `nextStatus` sit next to each other without conflict. I need to rename every use inside each method, including the `Start()` call in the try block, so nothing still refers to `autoBackup` and fails to compile. I'll search the rest of the file for other `Process autoBackup` declarations that should follow the same convention. Only these four are in my scope, but others probably exist and would be worth matching. The log strings mentioning "WiselinkPro Service" stay as they are.

No other file needs to change, because nothing outside these methods can see these locals.

Because this is a rename, a test should confirm nothing changed. The build should succeed, and each launch should keep its exact FileName, Arguments, window settings and `UseShellExecute` value. If there are tests that stub or capture process launches, they should still see "explorer.exe" with the quoted folder, the service path with "-r" and "-i", and "sc.exe" with the demand config argument. The removal flow should still move to `CHK_REMOVED`, and the install flow should still move to `REQ_START`.